When the parent window is too small for the popup's insets, the popup should fall back to the parent's full size. The fallback size should come from the same parent measurement used for the inset size, so the popup's dimensions stay consistent with each other.

Right now the popup's width and height are computed once as the parent's ActualWidth minus 20 and ActualHeight minus 40. Later, when either result is negative, the code reads parent.ActualWidth or parent.ActualHeight again to get the full-size fallback. Those later reads can happen after the layout has changed, especially if that branch probably runs on a later pass, such as a deferred or event-driven update. In that case the fallback and the inset value describe different sizes of the parent. Reading the parent's size twice is also harder to follow than reading it once.

I'll read ActualWidth and ActualHeight once into parentWidth and parentHeight. I'll derive width and height from those, and the negative-size fallback will use the same values. I'm keeping the check as less than zero, so an exactly-zero result still yields a zero-sized popup; that stays as it is. The left and top offsets still read from parent directly and are unaffected. A test should shrink the parent below the insets and check that the popup matches the parent's measured size. It should also check that a parent above the insets still gets the inset size.